The mock device repository hands out devices that share MAC addresses. Most of the "Test F…" devices use the same MAC, and a few of the numbered test devices also collide with each other. Anything that identifies, selects or de-duplicates devices by MAC therefore behaves oddly in mock mode: entries can merge, disappear or point at the wrong device. Every mock device should have its own MAC address, kept fixed and in the same format as today, so the mock data looks like a real network.

The mock repository builds a fixed set of devices. Each one gets a description, sometimes a fixed IP, a random subnet mask from GenerateRandomIp, a MAC string and a version from GenerateVersionString. The MACs are hard-coded literals in the form AA-BB-CC-DD-EE-xx. Right now "Test 1" uses AA-BB-CC-DD-EE-FF, "Test 5" uses F2, and "Test 6" uses F3. Every model-named device uses F4: Test FC4D, FC6D, FC8D, FS4DB, FS6DW, FP6DB, FP6DW, FP8DB and FP8DW. That is nine devices on one MAC.

The cause is plain copy-and-paste. The model-named entries repeat the same MAC and differ only in the description, and in one case the IP. The MAC is the natural identity of a discovered device. Selection, list keys and merging of repeated discovery results probably rely on it, though I still need to check how the consumers use it. If they do, these duplicates make mock devices overwrite or shadow each other, and that defeats the purpose of the mock.

I'll give every device a distinct, deterministic last byte. Test 1 goes to F0. Test 5 and Test 6 take F5 and F6, matching their numbers. The model-named devices fill F7 through FE in order. Test FP8DW, the last one, takes E0 because the F range is then used up. Test 1 leaves FF, so FF becomes free. I'm not reusing it, so the F run stays ordered and FF, which reads like a broadcast byte, stays out of the mock data. The devices between Test 1 and Test 5 sit in the part of the list I am not editing. I expect they use F1 to F4, since the Test 5 and Test 6 values line up that way. I need to check that before I settle on the new values, and the F4 they would hold must not collide with anything in the new set.

The code suggests an alternative. A random MAC helper could sit next to GenerateRandomIp. I'm not doing that. Random MACs change on every run, so anyone reproducing an issue in mock mode would chase moving identities. They could also still collide, and nothing downstream could hold on to a known address. Fixed literals stay readable and stable across runs. Deriving the MAC from a counter would also work, but it adds machinery for a small, static list, and it hides the value when someone reads a single entry.

For edge cases, the format stays the same: uppercase hex pairs joined by dashes. Any parsing or display of the Mac string should behave as before, and I'm not changing the IP, SubnetMask, Description or Version assignments. Two concerns remain for the later entries. Some model-named devices have no fixed IP, so the MAC may be the only stable thing that tells them apart, which makes uniqueness matter even more for them. And anything that looks up a mock device by its old MAC, such as saved settings or other mock data, would stop matching. That still needs a search, although no other code file needs changing for this.

A test should build the mock repository's device list and check that no two devices share a Mac value, so a future copy-pasted entry fails straight away. It could also check that every MAC matches the expected dash-separated hex pattern. For at least one device, the test could check that the MAC is identical across two builds, which pins down the determinism that a random approach would lose.